The quiz controllers use a boolean field called stopTime that means the opposite of its name. The countdown runs while stopTime is true and freezes when it is false, which happens after a correct answer. Anyone reading Update or the answer handlers gets misled, and the comments have to keep explaining the inverted meaning. The flag should have a name that says what it does, and the behaviour should stay exactly the same. Every quiz difficulty variant has the same field and should be fixed the same way.

In QuizCreatorHard, Start sets stopTime to true. Update decrements maxTime by Time.deltaTime only when maxTime is nonzero and stopTime is true. Each of the four answer handlers sets stopTime to false after playCorrectSound when the chosen answer matches. The routine that builds the next question sets it back to true before hiding correctAnim and blackPanel. So a true value means "the clock is ticking", which reads backwards. The comment in Update exists mainly to warn readers about this.

One option is to keep the name and invert the value everywhere, so stopTime really means stopped. That would touch every condition, and getting the polarity wrong in any of the five or so places would break the timer. A pure rename to clockRunning keeps every assignment and condition identical, so behaviour cannot change. I'll update the Update comment so it refers to clockRunning. The same field with the same pattern exists in QuizCreator, QuizCreatorNormal, QuizCreatorBlank and QuizCreatorExpert, and I'll rename it in all of them so the classes stay consistent. Their comments also mention stopTime and need the same update. The field is private or unserialized in these classes, so the rename probably doesn't affect scene or prefab data. I should still search for any remaining reference to stopTime.

There is no logic change, so a test only needs to confirm the existing behaviour. maxTime should decrease while a question is open. It should stop decreasing after a correct answer. It should resume once the next question is set up.